Download tasks that add post fields such as "fname" cast the incoming CHttpPostDataEntityArray to the platform-specific subclass first. Any other array type makes this throw. These tasks should accept whatever CHttpPostDataEntityArray they are given and depend only on the shared download layer.

Right now InitHttpPostData calls the base method first. It then casts HttpPostDataEntityArray to CHttpPostDataEntityArray_PlattformSpecific just to call AddPostData("fname", m_FName). The file imports PlattformSpecific.Download only to make that cast possible. One of the sibling tasks carries a comment saying the casts assume every array handed in is the platform-specific type and will otherwise throw. That assumption ties the task to one platform and makes it fragile. The base CHttpPostDataEntityArray probably already exposes a usable AddPostData overload, because later calls in these same methods use it on the uncast parameter. So I can drop the cast and the using, and call it on the parameter directly.

I'd rather remove the cast everywhere than guard it with an "as" check and a fallback. A guarded cast would keep the platform dependency and add a branch that should never be needed. The same cast appears in the other download tasks and the Datenaktualisierung classes ("content", "subdir", "doc", "cmd"/"user"/"pwd"), so those need the same treatment. It's worth a look that the base overload chosen for a string value encodes it the same way the subclass did. The field order stays the same: base fields first, then "fname", then the upload fields. A test should pass a plain CHttpPostDataEntityArray and check that "fname" is present in that position.